The ad-partner code in MyAdvertising is hard to follow. The field that counts how many times Unity Ads has been picked in a row is named after Fyber, a network that no longer appears in the partner list. A couple of spots also declare a temporary and assign it a line later for no reason. Tidy this so the names match what they track and the code reads plainly. Ad rotation must not change at all.

The AdvPartner enum only has UnityADS and Charstboost, yet the rotation counter is called fyber_counter. In the rotation branch, when the current partner is UnityADS and the counter is 0 or 3, the code switches to Charstboost and resets the counter to 0. Otherwise it picks UnityADS and increments the counter. So the counter tracks Unity Ads selections, and the Fyber name is misleading. I'm renaming it to unity_ads_counter and keeping the 0/3 condition, the reset and the increment exactly as they are, because the goal is readability with identical behaviour. I'm deliberately leaving the "Charstboost" spelling alone, since renaming an enum member could ripple into other files or serialized data, and that needs a separate look.

Two smaller cleanups follow the same idea. In startup, the random partner is written as a throwaway int assigned from Random.Range(0, 2) and then cast. I fold that into one cast, keeping the same range: exclusive upper bound, so 0 or 1. In UnityAdsInit, gameId is declared null and then immediately assigned the ternary on BridgePHP.sn. I make that a single initialisation. Since the counter is a private field, nothing outside should reference it, but I'll search the project for any other use of fyber_counter. A test, if any, should pin down the rotation sequence: Unity Ads is chosen repeatedly until the counter reaches 3, and then Charstboost is chosen once.